HashBytes allocates and fills a HASH_SIZE byte array on every call, and the array is never read. The result comes only from SHA256. The dead setup adds noise and an allocation per hash, and it misleads readers into thinking a custom initial value applies. The method should do only what actually affects its output.

HashBytes starts by allocating a byte array of HASH_SIZE named iv and writing 32 constant bytes into it. After that it creates a SHA256 instance and returns ComputeHash of the data, or of an empty array when data is null. Nothing passes iv to the hasher, and nothing else in the method touches it. The array is dead. It costs an allocation and a run of assignments on every hash, and anyone reading it could reasonably believe the digest is seeded or tweaked by those bytes.

I'll delete the array and its assignments and leave the using block as it is. The return value doesn't change for any input, including null, which still hashes as an empty array. I don't want to wire iv into the computation, because that would change every digest this produces and break compatibility with stored values. I should still check that HASH_SIZE is used elsewhere before deciding whether it stays. A test should pin HashBytes output to the standard SHA256 result for known inputs, including null and empty.